The position calculation in mainAdjust names its two offset components tgpoEw and tampion1. The names say nothing about what the values hold, which makes the margin and edge-anchoring logic harder to follow and review. They should get names that plainly state they are the horizontal and vertical offsets. Behaviour must stay exactly the same. The sibling mesh-adjust logic uses the same odd names, so the naming should be consistent across both files. A few other scripts have similarly unclear locals that need the same treatment.

Right now mainAdjust builds the horizontal offset in a local called tgpoEw. It starts at the left edge inset by the margin, halfScreenSize.x * (-0.5f + myMargin.x) * 2, then adds theScale.x for the Left variants and subtracts it for the Right variants. The vertical offset lives in tampion1. It starts at halfScreenSize.y * (0.5f - myMargin.y) * 2, then loses theScale.y for the Up variants and gains it for the Down variants. The two values are then packed into theOffset. The comments already explain the arithmetic, but anyone reading the switch statements still has to work out which axis each name refers to.

I'm renaming them to offsetX and offsetY, which matches the x and y fields of the Vector3 they feed. I'm not pulling the shared anchoring into a helper, even though meshAdjustNew repeats it almost exactly. That version also subtracts theCenter scaled by ratio, uses newScale, and adds zpos and myAdjust, so merging the two would be a behavioural refactor rather than a rename. For now I'll apply the same rename in meshAdjustNew so the two read alike.

Both names are locals, so nothing outside the method can depend on them. I still need to make sure the new names don't clash with any field or local already in scope. In the other scripts I'm giving clearer names to str11, the flag n in Score, version (which actually holds the saved language count) and numberOfTenData. These are local renames only, so no test should see any change. A quick check could still pin the offset for each imagePos value on a known screen size and margin, confirming that all the cases give the same results as before.